After the bear swaps back to its first paw pair, new hand toys still land on the hidden second pair, so they don't show. Clearing the right-paw slot also leaves a toy showing on the second right paw. Toys should follow whichever paws are visible, and clearing the slot should fully empty it.

Right now `SwapPaws(v)` shows or hides `pawLeft`/`pawLeft2` according to `v`, but past its early return it always sets `_pawsSwapped = true`. The doc comment even says the flag stays true once set. So after any swap, later toy placement keeps targeting the second pair, even after a swap back to the first pair. The fix is to set the flag to `v`, so it tracks the pair that is actually shown. I'll update the comment to match.

The second problem is in the slot-clearing code. For slot 1 it turns off `pawRight` but leaves `pawRight2` alone, and `_rightPawSet` is never reset. I'll also turn off `pawRight2`, guarded by a null check in case that pair isn't assigned, and set `_rightPawSet` to false. The other slot branches probably need the same check. A test should swap on, swap off, attach a hand toy, and confirm it shows on the first pair. It should also clear slot 1 while swapped and confirm both right paws are off.